When a client reports a save-transfer error, or acknowledges a load with an error, the host never fully recovers. The game can stay paused, and other peers queued for a transfer are never served. Failures like these should release the host so it can move on to the next waiting client.

Right now, when the host gets a client ack carrying an error, it logs it, calls ClearTransferTarget and returns. The SaveSync pause is never lifted, the transfer mode is left as it was, and the queue is never advanced. The client transfer-error handler only clears _hostWaitingLoadAck and the progress-log timer, then falls through, so the host is left half in a transfer. I'll make the ack-error path unpause SaveSync and reset _hostTransferMode to InitialJoin before clearing the target, then call TryStartNextQueuedTransfer. For the transfer-error message I'll route through FailHostTransfer, giving a peer-tagged reason and a fallback message when error.Error is blank, and then return. I'm not hand-rolling the cleanup there because that helper already owns it.

The reset block that clears host flags also needs to clear _hostSavePending, _hostCaptureInProgress and _hostWaitingClientPlayerState. Without that, a failure during capture or while waiting for player state leaves stale flags that block the next transfer. I still need to check that FailHostTransfer with false unpauses and dequeues the way I expect. Tests should cover both error paths: the host ends unpaused with no stale flags, and a second queued peer starts its transfer.